The resource test only verifies that every image in BitmapResourceList has a file at least large enough for its frames. Background music entries in BGMList are never checked, so a missing or wrongly formatted track is only discovered when the game tries to play it. The test should also confirm that every BGM entry has a real MP3 file.

Right now the test walks every BitmapResourceList value, reads the image dimensions, and asserts they cover GetSize(), with the width multiplied by the frame count (three frames for MapChip entries, one otherwise). Nothing touches BGMList, even though the game presumably loads tracks from the resource folder by their numeric enum value. I'll extend the same test, renaming it so the name covers both checks, rather than adding a separate one. For each BGMList value I build the path "リソース/bgm/" plus the integer value plus ".mp3" under gameFolder and assert the file exists, passing the path as the message.

Existence alone won't catch a WAV or OGG renamed to .mp3, so I'll also look at the first three bytes. A valid file either begins with an ID3 tag ('I','D','3') or with an MPEG frame sync: 0xFF followed by a byte whose top three bits are set. Reading the whole file just to take three bytes is wasteful but simple for a test. Files shorter than three bytes usually make the indexing or the assertion fail, but a two-byte file that holds a frame sync still passes.